The HidDevice interface names its output-writing and event-subscription members with opaque overloaded names, oo and op. Callers cannot tell from a call site whether they are writing a boolean item, writing bytes, or attaching or detaching a DataReceived or EntryChanged handler. Each of these members should have a descriptive name of its own, so device code is readable and hard to misuse.

Today DeviceSession implements HidDevice explicitly through four oo overloads and two op overloads. Two oo overloads forward to SetItemState and WriteItemValue. The other oo and op pairs add and remove DataReceived and EntryChanged handlers. Only the parameter types tell them apart, and the interface's own doc comment admits the names mean nothing beyond what the callers make of them. A call such as host.oo(new EventHandler<DataReceivedEventArgs>(...)) next to host.oo(65280, 1, bytes) is easy to misread. Because oo and op overload on handler type, passing the wrong delegate would quietly bind to the other event. I am giving each member its own name: SetOutputItem, WriteOutputBytes, Add/RemoveDataReceivedHandler and Add/RemoveEntryChangedHandler. I keep the signatures and forwarding bodies unchanged, so behaviour stays the same.

Since these are interface members, the rename has to reach everything at once. That means the interface and its doc comment, DeviceSession's explicit implementations, and the test double. It also means the callers in ClientSession and DeviceSession2, which subscribe, unsubscribe and write 65280/1 requests. The related ok/ol members on the transport and jy on ReportChannelBase get the same treatment in those files. Other implementers or callers may exist and still need a look. The existing tests should keep passing unchanged apart from the renames. They should confirm that writes still reach SetItemState and WriteItemValue and that handler detach still works.